The event dispatcher's Trigger has two problems. First, a listener registered for a base type, such as object, fails when the event is triggered with a derived type such as string. It should receive the value. Second, if the only listener of an event unlistens itself while the event is firing, the dispatch loop breaks. That listener should be able to remove itself during its own call without errors.

Today Trigger<T> casts each stored entry to Handler<T>, where T is the type passed to Trigger. A listener registered as Handler<object> is a different closed generic type from Handler<string>, so that cast throws when the event is triggered with a string. The fix is to stop depending on the trigger's T. I'll make HandlerId abstract and give it an abstract Invoke(object value). Handler<T> implements it by casting the value to its own T and calling HandlerAction. The loop then casts entries to HandlerId, which every handler is, and calls Invoke. A derived value reaches a base-typed listener because the cast happens on the listener's own type. A value that really doesn't fit that type will still throw in Invoke, and that is expected.

The second problem comes from the loop reading _listener[eventName] on every iteration. When a handler unlistens the last listener, the event's key is probably removed, so the next indexer lookup fails. I'll read the list into a local once and use it both for the loop condition and for removing disposed listeners.

Tests should cover three cases. An object listener triggered with "text" receives "text". A lone listener that unlistens itself inside its handler runs exactly once and raises no exception. The existing typed listen and trigger behavior stays intact.